The designer-generated setup for our IBMVSCodeGenerator-based widgets pins the Mode of each instance to an unrelated, hard-coded value. This one sets SQLStatement. Others set NATIVE, DOTNET, GUI, View, Design and more. Every such control should instead use the AUTOMATIC mode so its behavior is consistent and not frozen at design time.

In this form's InitializeComponent, ibmvssqlEditor1 is given CodeGeneratorMode.SQLStatement, and its neighbouring properties stay at their designer values. Across the other designer files, the same Mode property carries a scatter of enum values. These include NATIVE, DOTNET, GUI, DESIGN_TIME, XSD_OPEN_SELECT, Design, View and DESIGN_MODE. This is probably the designer serializing whatever was picked at design time, so it is not a deliberate per-control choice. The fix is to set every one of them to CodeGeneratorMode.AUTOMATIC, which leaves the generator to decide at runtime.

I am making the same one-line edit in each designer file rather than changing the property's default. A changed default could still be overridden by these serialized assignments. I also need to check that nothing in runtime code depends on a control starting in SQLStatement mode, such as branching on Mode for the SQL editor. A test should construct this form and assert that ibmvssqlEditor1.Mode is AUTOMATIC after InitializeComponent.